PermVector, along with the other vector types, breaks when used in hash-based collections. Two permutations with the same values compare equal but produce different hash codes. Comparing a PermVector to null with == also throws instead of returning a result. Equal vectors should hash alike, and null comparisons should work.

Right now PermVector.GetHashCode returns values.GetHashCode(). For an int array that is a reference-based hash. The == operator, however, compares n and then each element. So two distinct PermVector instances holding the same permutation are equal but almost certainly hash differently. That breaks Dictionary and HashSet lookups and any deduplication of individuals. I'll hash the array through StructuralComparisons.StructuralEqualityComparer, which hashes by element contents and matches the element-wise equality. The other vector classes have the same flaw, so they get the same fix.

The operator == also reads p1.n right away, so p == null throws NullReferenceException. I'll add a ReferenceEquals guard first: if either side is null, the result is whether both are null. A test should check three things. Two separately built equal permutations give equal hash codes and are found in a HashSet. Comparing with null returns false. Null == null returns true.